The fix that moves position-sensor relations looks up each sensor's mapping entry by the sensor's index inside its interface. Sensors at the same index in different interfaces can therefore get the wrong mapping, or be skipped. Each sensor should be matched to its own entry, and the same identity should be passed to the DOIP search. Finding a sensor's key inside its interface should also locate exactly that sensor object.

Right now the loop checks `mapping.ContainsKey(sensor.Key)` and reads `mapping[sensor.Key]`. It also passes `sensor.Key` into `SearchInDoip`. That key is only the sensor's position inside one interface. It is not unique across interfaces, and it probably does not match how the mapping is keyed. Elsewhere the code identifies a sensor by `GetHashCode()`; `oldSensorHash` is computed that way. The mapping is probably built on that same hash, but I still need to confirm that in the code that populates it. I will compute `sensorHash` from `sensor.Value` once and use it for the existence check, the lookup and the `SearchInDoip` argument. That keeps all three in agreement. The "no mapping entry means skip" behaviour stays as it is.

The second spot finds `oldKey` by comparing hash codes of the interface's sensors against the target sensor. Hash equality does not mean the same object. If two sensors share a hash, `First` could return the key of the wrong one. I want the exact instance here, so `ReferenceEquals` is the right test. I am not switching to `Equals`, because that could also treat distinct sensors as equal. `First` still throws if the sensor is not in the interface, which matches the comment. A test should use two interfaces that both hold a sensor at the same index. It should check that each sensor is moved according to its own mapping entry. It should also check that `oldKey` is correct when two sensors in one interface have equal hash codes.